The analytics session type is correct only the first time it is read. After that, every read in the same session reports the default type, even right after an install or version change. Every read within a session should report the same, correct session type.

GetSessionType starts from SESSION_TYPE_DEFAULT and compares Application.version with user.Sessions.LastAppVersion, probably to pick a non-default type when they differ. It then writes bundleVer back into LastAppVersion. So the first call sees the old version and the second sees the one just stored, which falls through to the default. Any later read of session data, such as a second event sending the field, reports the wrong type. One option is to stop writing LastAppVersion inside the getter. But that write is what records the version for the next launch, and moving it means finding another place to run it once.

Instead I am storing the result in a cachedSessionType field the first time it is worked out, and returning it on later calls. A null check works because sessionType starts as the default constant, so it should never be null. This keeps the version comparison and the write happening exactly once. I still need to check how long SessionDataSource lives. If one instance outlives a session, the cached value would go stale. A test should change the version, call GetSessionType twice, and expect the same non-default value both times, with LastAppVersion updated to the current version.